After moving the PDF export to the newer PdfSharp release, the report code stops compiling wherever System.Drawing colours were passed in as PDF colours. The chart legend in the PDF must still show each series in exactly the colour of its chart line.

CreateSeriesData builds one SeriesData per PointLineSeries, taking the series title and handing pointLineSeries.LineStyle.Color straight to SeriesColor. That only worked because SeriesColor was a System.Drawing Color, and the old PdfSharp converted such colours to XColor implicitly wherever they were drawn. The newer PdfSharp no longer offers that conversion, so SeriesData now stores an XColor and the shared default colours become XColors. The chart colour therefore has to be converted explicitly here, at the one point where chart data enters the PDF model.

I pass LineStyle.Color.ToArgb() into XColor.FromArgb. The packed ARGB value keeps alpha as well as red, green and blue in one call. I could convert component by component, or keep Color in SeriesData and convert at each draw site, but converting once here keeps the PDF data types free of System.Drawing. Other code that reads SeriesColor, or still mixes System.Drawing colours with XColor, probably needs a look. A test should check that a series with a semi-transparent, non-black colour comes out with the same A, R, G and B values in SeriesData.